When the asset main browser applet gets a second request in the same window, such as a second LoadTree after setting an area, it fails with an error box. It should behave as a fresh instance would, searching again and showing the asset tree root.

Opening Welririx.AssetManagement.AssetMainBrowserApplet, setting ebArea, and calling LoadTree once works. Calling LoadTree again on the same window probably runs against fields left over from the first request, such as search results or tree nodes that are already built, instead of the clean state a new instance starts with. That leads to an error box. The applet code that keeps state between requests still needs a look to confirm which fields are stale.

I would rather have the applet reset its own fields at the start of each request than rebuild the whole window or patch the one spot where it fails. A reset keeps the window and its ebArea input intact, and the browser then searches again from a known state. The fix belongs in the applet, not in the test host. The test runs LoadTree twice after setting ebArea to North. It asserts that no "error box" appears in the output and that the output ends with the InfoTree root 1_Assets_0_Root "Assets", so the second request shows the same tree a fresh instance would.